When an Ultravision workspace contains a spread beamset, the import ignores the angles the program wrote for it. The refracted start and stop angles come out wrong, as zero or missing. A spread beamset should import with its own start and stop angles, just as a sectorial beamset imports with its angle range.

For each beamset of the transmit probe, the import reads the refracted angle range from Probe.N.Beamset.i.AngleMin and AngleMax with double.TryParse. It then reads NumBeams. A spread beamset does not carry AngleMin and AngleMax. It stores its range as AngleStart and AngleEnd. The lookups therefore probably return nothing, TryParse fails, and both angles end up at 0. I add a check on BeamsetType being "utBeamsetSpread". In that case I read AngleStart and AngleEnd into the same startRefAngle and stopRefAngle variables, after the Min/Max reads. That way the code that follows, including the NumBeams handling, stays as it is. The non-spread path is unchanged.

A test should take the sectorial beamset and turn it into a spread. It removes AngleMin and AngleMax and sets AngleStart to 45, AngleEnd to 70 and NumBeams to 26. It should then assert that the channel's azimuthal law generator gets a start of 45, a stop of 70 and a resolution of 1.